When editing an existing budget unit, the reference month is not handled correctly. The form gets ready for editing before it knows the record's month, and saving always writes back the stored month even when the user picked a different one in the reference-month selector. Looking up a unit by its code also leaves the "previdência" checkbox unchecked no matter what the record holds. Editing should show and keep the right month and flag.

Both edit entry points, the grid handler that reads cells through setCampoByGrid and the code lookup that loads the row from UnidOrcamentaria.ConsultarCompleto, call Preparar(Modo.ALTERAR) before DtAnoMes holds the selected record's value. The lookup path only assigns DtAnoMes after Preparar has run. Preparar probably uses DtAnoMes to set up cbbMesReferencia, so the selector starts from a stale month. I need to check that in Preparar. Then, on save in ALTERAR mode, Item.DtAnomes is always overwritten with DtAnoMes. When cbbMesReferencia is enabled, the user's choice is lost. The simplest fix is to assign DtAnoMes from the grid's dt_AnoMes cell, or from the row, before calling Preparar. On save, copy DtAnoMes into Item.DtAnomes only when the combo is disabled. When it is enabled, the value probably already reaches Item from the combo elsewhere, which I should confirm. The later assignment of DtAnoMes in the lookup becomes redundant but does no harm.

In the lookup I also populate chkUnidPrevidencia from fl_previdencia. I guard against DBNull so older rows with no flag read as unchecked instead of throwing in Convert.ToBoolean. Tests should open a record from each path and check that the selector shows the record's month. They should also change the month with the combo enabled and confirm it is saved, and load units with true, false and null previdência flags.